The view-spawning and interaction-layer APIs were reworked across the project, and the gamelog timeline point's AddTo no longer matches them. It needs updating so the point still spawns from its prefab and gets the correct layer depending on whether a scenario is being played.

Right now AddTo calls SpawnView with the named arguments transform and prefab. It then picks InteractionLayer.InGame when the governor's GameContext is PlayingScenario and InteractionLayer.GameStart otherwise. The shared API now takes container and prefabName. The layer values this code should use are probably Dialogs and AlwaysAvailable. That fits the same reshaping elsewhere, where BText takes reference and prefabOverride instead of object-initializer properties. I keep the call shape as it is, null for the container and _glti.Prefab for the prefab name, and only rename the arguments. Positional arguments would also work, but they would hide which one is null.

The scenario check and the assignment to glti.InteractionLayer stay as they are. Only the two enum members change. The comment still talks about the in-game and game-start layers, so I should check that the new names really mean those layers and reword the comment if they don't. Other SpawnView callers and InteractionLayer users probably need the same update. A test should check that a point added during PlayingScenario gets Dialogs and that one added in any other context gets AlwaysAvailable.